In the search results panel, the local that holds the main window's description text, which is later matched against the entry regex, has the meaningless name `text3`. Readers can't tell what it holds. It should get a descriptive name so the matching code is easy to follow, and behaviour must stay exactly the same.

Right now the code reads the text of `SharedState.mainWindow.GetDescription()` into `text3`. It reassigns `text3` after a string replacement, then passes it to `context.entryRegex.IsMatch` and `Matches`. The name says nothing. It also sits next to `text` and `text2`, which are only regex fragments, so it is easy to confuse them. I'll rename it to `descriptionText` at every use: the declaration, the reassignment after `Replace`, the `IsMatch` check and the `Matches` call. The existing comment already says matching runs on the replaced text, and the new name fits that comment.

This is a rename only. The replacement strings, the regex construction, and the sort and grouping logic that follow stay untouched. I'm renaming one local instead of restructuring anything, because the goal is readability without risk. The same kind of cleanup is happening in the other forms (`mode`, `temp`, `node2` and similar), so this keeps the panel consistent with them. No new test is needed beyond confirming that the build still passes and that the existing search results come out the same.